The game tests drive the UI by naming an object and a handler method, for example the HUD's jab handler or the KO summary's quit handler, and calling that method directly. A test can therefore pass even when the button is hidden, inactive or not interactable, so it checks less than a player's tap would. The tests should instead press the real on-screen buttons by name, or by the last parts of their path, the same way a typed tap does. A missing or disabled button should then fail the test.

Right now each test calls `Tap("HUD", "Button_Jab_Cross")` or `Tap("KoMatchSummary", "QuitMatchButtonClicked")`, and the base class expects a result starting with "tapped". That form reaches into an object and runs a method. Nothing in it checks that a button with that name exists, is active or can be clicked. One place, the rate-us dialogue, already does the realistic thing: it finds `RateNowButton` and calls `Press()` on its `Button`. That inconsistency shows what the tests should do everywhere.

The shared helper becomes a single-argument `Tap(button)` that goes through `Commands.Tap(button)` and expects "pressed". I'm using button names rather than the old object-and-method pairs because a name is what a user or typed command sees. The helper still has to live on the base test class. The rumble and career tests use it too. Career's private `Press` and menu-based `Open` collapse into it. Career also gets to assert the refusal text for a locked level rather than pressing it blindly.

Names are not unique across menus. `ResumeButtonClicked`, `RestartButtonClicked` and `EndMatchButtonClicked` exist on both the pause menu and the quick-match end menu. So where it matters I qualify with a path suffix, such as `PauseMenu/ResumeButtonClicked` or `QuickMatchEndMenuManager/RestartButtonClicked`. The alert's close and OK controls become `AlertDialogue/CloseButton` and `AlertDialogue/OkButton`. Combo attacks used to pass an argument, `"AttackComboOf", "0"`. They now press a button named `Combo0`. That name should be checked against the HUD prefab.

Timing changes too. The old method calls worked as soon as the object existed, but a real button may appear later. Waiting for `KoMatchSummary(Clone)` is no longer enough, so the knockouts wait for `KoMatchSummary(Clone)/ContinueButton` before tapping `ContinueButton`. The warm-up start button only shows partway through each entrance. The two back-to-back start calls therefore become `SkipEntrance()`, which waits up to 5 seconds for `StartButton` each time before pressing it. The restart flow in this file uses the same helper.

The blood-flash test depended on fixed waits, 0.3 s and then 0.5 s, to catch the overlay on and then off. I'd rather state the behaviour directly. First, no blood overlay is active once the fight starts, before any punch. Next, the opponent blood `Image` starts at alpha 1. Then a `Punch()`, which now goes through the real button, drives that alpha to 0 within 2 seconds, and the overlay is inactive afterwards. The comment notes that a tween ends at once here. This needs the `UnityEngine.UI` import for `Image`.

The tests should pin down several outcomes. Every tap reports "pressed" on a visible button. The KO summary's continue button leads to the coin and match totals already asserted. Pause and resume still toggle `Time.timeScale` between 0 and 1. The rate-us, restart and end-match routes land in the expected scenes. `NoExceptions()` still holds at the end of the flows that call it.